The golf-analysis UI test helper that aims at the radar target presses its button after a fixed 1.5-second wait. It should wait until the target's camera view has actually shown a picture, so the test does not break on a slow machine and does not waste time on a fast one.

At present, Aim returns a step that looks up the open RadarAdjustTarget form. Once the form exists, the step starts a Stopwatch and keeps returning false until 1500 ms have passed, then presses the requested button. The wait stands in for "the camera view has started". It is only a guess. If the camera is slow to deliver its first frame, the press lands before the view is live. If the camera is quick, every stroke still pays the full delay.

I want the step to test the real condition. I'll read the form's pictureCount through the Member helper and return false while it is zero, which removes the Stopwatch completely. That value is probably a private counter that goes up with each frame shown, so I still need to check that the field exists on that form under that name and is an int, or the cast will throw. A null form still returns false. A test should confirm the press happens only after the first picture appears.